The settings class's save method is being renamed from its BridarixTV-based name to the new ChyTV product name. The options form that handles fill colour, portrait and landscape aspect positions, landscape vertical position and the lower-third percentage still calls the old method name in every handler. Those calls need to follow the new name so the project builds and every control on the form still saves its setting immediately when clicked. What each handler stores, and when it saves, should stay exactly as it is today.

This form writes a value into `mEvreBexSettings` in every event handler and then saves the settings straight away. The fill colour handler copies the picked colour into `pictureBox_FillColor` and `FillColor`. The portrait handlers set `PortraitAspectPosition` to "T", "M" or "B", and the landscape handlers set `LandscapeAspectPosition` to "L", "M" or "R". The landscape vertical radio buttons use a chained assignment so the form property and the setting get the same letter. The lower-third numeric handler copies `numericUpDown_LandscapeVertical_LowerThird_Position.Value` in the same way. Every one of these paths ends in `SaveBridarixTVTools_Settings()`.

The need comes from the rename. Across the project, BridarixTV identifiers are being moved to the ChyTV name. The settings save method becomes `SaveChyTVTools_Settings`, and other members follow the same pattern, such as `ChyTVNet_URL`, `comboBox_ChyTV_Units` and `GetStringFromChyTV2`. Once the method is renamed in the settings class, every call here probably stops compiling. Each call site has to point at the new name. Nothing else in these handlers depends on the product name, so the only edit here is the method name at each save.

I could leave an old-named forwarding method on the settings class so this form keeps compiling untouched. I'm not doing that, because the point is to retire the old name. A shim would leave two entry points that do the same thing and make later cleanup harder. Other files already call the new name directly, so this form should match them.

Behaviour must not change. The comment in the portrait top handler says each position click saves at once so the choice persists even if the dialog is cancelled. That immediate save has to stay at every site, including the two "else" branches that set "R" and "B". The three landscape vertical handlers and the lower-third handler keep their try/catch wrappers exactly as they are. The comment on the lower-third handler notes it also fires when the constructor or Load assigns `Value`, as long as the value actually changes. So the renamed save runs during form setup too, just as the old one did, and no new cost or ordering issue appears. I'm not touching the chained assignments or the letter codes.

Some comments and identifiers in other files still use the BridarixTV name, for example `SaveAsBridarixTVPage` and `WaitFor_BridarixTVDotNetStatus`. Whether those get renamed is a separate decision. I should still search the whole solution for any remaining `SaveBridarixTVTools_Settings` callers, or the build will break somewhere else. I also need to check whether the settings class changes where or under what key it stores its data as part of the rename. If it does, existing users' saved positions and colours might not load, and that would need handling in the settings class, not here.

A test should open the form, change each control in turn, and confirm the corresponding setting value is saved. That means reloading the settings and checking `PortraitAspectPosition`, `LandscapeAspectPosition`, `AutoPageCreateLandscapeVerticalPosition`, the lower-third percentage and `FillColor` against what was chosen. It should also cover a cancelled dialog, to confirm the position choice still persists, and check that the form property and the setting still agree after each vertical-position click.